When a track stays loaded from one race to the next, its checkpoints and finish line fire their handlers twice (or more) per crossing. A second race on the same track should count each checkpoint and lap exactly once, the same as a first race.

Track wires race handlers onto its checkpoints with `checkpoint.CheckpointTrigger += callback` in a loop. The finish line is wired the same way, either through `FinishLine.FinishLineTrigger` or, in reverse, through the `FinishLine` component on `TrackStart`. These methods probably run once per race. If the Track object is not torn down between races, each call stacks another copy of the same delegate, so one crossing raises the callback once per race run so far. Unsubscribing in the end-of-race path would also work, but it needs every exit path, including an aborted race, to remember to do it.

Instead I remove the callback right before adding it, in all three places. Removing a delegate that isn't subscribed does nothing in C#, so a fresh track behaves exactly as before. The remove only matches a delegate with the same method and target. If callers build the callback on a new target each race, this dedupe does nothing, so I still need to check how the callers create the callback. A test should load a track once, subscribe twice with the same callback, fire a checkpoint and the finish (forward and reverse), and assert one invocation each.